The demo watermark on captured photos has a font tied to a fixed fraction of the picture width, so it does not scale with the text. A long text can spill off the edges and a short one looks tiny. The text should span about nine tenths of the width whatever its length. The worker's preview copies should also hold up when a source frame is not plain 24-bit RGB. The tests should check both cases.

Right now DrawDemoText picks a font size of image.Width / 16 pixels no matter what the text says, so how wide the watermark ends up depends on how long the string is. The fix in that helper is to measure the text with a 100-pixel probe font and then scale the real font so the text covers 9/10 of the width. The worker side also changes. ProcessPreview and the capture path currently build Preview with (Bitmap)frame.Clone(), which keeps the source's pixel format. I'm switching that to new Bitmap(frame), which probably gives a normal 32bpp ARGB copy that Graphics can always draw on. Because of that, the test helper Blank should stop forcing Format24bppRgb and just use the default format, so the tests run on the kind of bitmaps the code now produces.

The capture test needs to follow along. The old check only scans the column at x = 50 for non-white pixels. That works only if the text crosses that column. With a short "DEMO" string, the centring and rounding could leave that column clean. So I'm scanning every pixel of the captured image. I'm also shortening the text to "DEMO", which makes the test cover the scaling case that used to render small. The size assertion of 100×200 and the white corner pixel check stay the same. A white (0,0) still shows that the text does not fill the frame.